LDA archives have more file areas than the file-area enum knows: only Load, Safety, Description and IoLink exist. The device application builder cannot place the loader configuration, parameter sets, documents or modules in their own areas, and file types that belong to no area have nothing to map to. All of these need representing.

Right now the enum ends at IoLink, so any file type outside the four known ones has no area to go to. I am appending the new members after IoLink rather than inserting them. That way the existing members keep their numeric values, which matters if those values are stored or compared anywhere. The loader configuration lives in the area called "General", which is also known as "Offline". So I make Offline an alias equal to General instead of a separate member. Callers can use either name and still reach the same area. The catch is that a switch can only have a case for one of the two names. I also add None for file types that have no area. It holds no files, and it is what the FileType-to-area mapping falls back to in its default branch.

Other code has to follow. The method that turns an area into its name needs cases for General, Parameterset, Documents, Modules and None. Offline will come out as "General" there. FileType gets matching entries, and the builder's mapping has to cover both the new and the old file types. A test should save a device application that has a parameter set, a loader configuration and a safety file, then read it back. It should check that each file lands in the area it belongs to and that the round trip keeps it.